A mushroom still rising out of its box can already be collected, and collection is tied to the mushroom's solid body. Pickup should happen only through a separate trigger area on the mushroom. That area stays inert until the mushroom has fully emerged. Bumping the solid body alone should never grow the player.

Today the power-up test grows the player by entering the mushroom object itself. So pickup hangs off the same collider that gives the mushroom its physics, including the velocity.x and gravityScale it gets once it starts moving. That collider is live while the mushroom is still sliding up out of the box. I want a child Trigger collider to be the only pickup path, disabled until the emerge finishes. That keeps the solid body purely physical and avoids an early grab. The alternative, checking a flag inside the body's contact handler, would leave a solid hit doubling as a pickup.

The test should pin down three things. Entering Player into m/Trigger mid-rise reports "disabled". A plain hit on the body leaves P.IsChild true. After frame 16 the mushroom moves, and entering the Trigger collects it: P.IsChild goes false and the body is deactivated. The NamToAnGach mushroom, Type 3, also has to be collected through its Trigger, so the prefab probably needs the child collider too.